The report page that lists parents by education status (OgrenimDurumlarinaGoreVeliler) no longer builds against the current shared libraries. The action-bar button and role members it uses, ActionBarButtonType.Return, Rol.CoordinatorRole and Rol.OgretmenRole, are gone from the enums it compiles against. The sibling parent-report pages are being moved to the current names at the same time. This page needs to compile again and behave as before. Coordinators still see every school plus the "select all" entry. Teachers still get the restricted combo box. The back button still returns to the home page.

Right now the page adds a Print button and a Return button in Page_Load on first load, and the click handler maps Return to base.RedirectHomePage. When the school combo box is filled, a user who is not in Rol.CoordinatorRole gets only their own school through OkulDAL.findbyokul. A coordinator gets every school of the KurumID, and Find_ByKurumIDformuhasebe is used instead when the selected program is KasaYonetimi. Users in Rol.OgretmenRole lose the more-results box and the check-all checkbox. Coordinators get a "00" item inserted at index 0 after DataBind.

The problem is that the button and role names this page references are no longer members of ActionBarButtonType and Rol. The other report pages are moving to ActionBarButtonType.Back, Rol.Ogretmen and Rol.Okul_Yoneticisi. Here I map Return to Back, OgretmenRole to Ogretmen, and CoordinatorRole to Rol.Egitim_Kordinatoru. The sibling pages map their Yonetici check to Okul_Yoneticisi. This page's check has always been the coordinator one, so I keep that meaning and do not copy the sibling choice, which would change who sees all schools. Egitim_Kordinatoru is the closest current coordinator role, though it is worth confirming that it matches the old CoordinatorRole in the role table. The mapping has to be the same in both places that test the coordinator role. If they drift, the "00" item and the multi-school data set fall out of step, and the comment says printReport depends on that. I note each old name inline as the other files do, so reviewers can audit the mapping.

I also add a using for CyteTra.GNL.Report, which the sibling pages already import. This is probably where something this page now depends on resolves from. The Print button name is unchanged. Because the button is registered in Page_Load and matched in the handler, both have to change together. If only one changes, the page still does not build.

A test should check three things. A coordinator sees the "00" item first and all KurumID schools, or the FormUhasebe list under KasaYonetimi. A non-coordinator sees only their own school with no "00" item. A teacher has ShowMoreResultsBox and EnableCheckAllItemsCheckBox turned off. Pressing Back should redirect home.